The menu gesture sometimes fails to register when the player faces a direction near the 0/360 degree yaw boundary. The stored heading and the current forward yaw can be a few degrees apart yet numerically far apart across the wrap. The gesture should trigger regardless of heading.

Right now the check compares the stored yaw `ey` against the forward yaw `fc.ForwardDirection.rotation.eulerAngles.y` with plain arithmetic. It accepts only if `ey` lies strictly between that yaw minus `gestureOffsetXML` and that yaw plus it. `eulerAngles.y` is always reported in 0–360. So if `ey` is 358 and the current yaw is 2, the real difference is 4 degrees, but the raw comparison rejects it, and the gesture does not complete when the two headings straddle north.

The fix is to measure the shortest signed angular difference with `Mathf.DeltaAngle`, take its absolute value, and require it to be less than `gestureOffsetXML`. Normalizing with modulo on both sides could also work, but it is easier to get wrong. The pitch window on `eulerAngles.x` (strictly between 25 and 26) has no wrap at those values, so it stays as is. A test should place `ey` and the forward yaw on opposite sides of 0/360 within the offset and expect `gestureCompleted`. It should also check that yaws differing by more than the offset still fail.